The private method that processes tapped or actioned push notifications is misspelled as "HandelPush". The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, and push handling should behave exactly as it does now.

Right now both the OnNotificationAction and OnNotificationOpened handlers on CrossPushNotification.Current call a private method named HandelPush. That method takes PushNotificationResponseEventArgs, resolves IResources from FreshIOC, and, according to its comment, only acts on pushes whose pushType is exactly "WeatherWarning". The name is just a misspelling of "Handle". Anyone grepping for HandlePush misses it, and it looks careless beside the other handlers.

I'm renaming the method to HandlePush and updating its two call sites in the same step. I'm not adding a compatibility alias because the method is private, so nothing outside this class can depend on the old name. The body stays untouched, including the WeatherWarning filtering. I'll still search the project for any other HandelPush mention, such as a comment, just in case. There is no behavior to test beyond the build compiling. If anything, an existing test that opens a WeatherWarning push should still pass unchanged.